After skipping the tutorial, the "just finished" flag (user var 27872) gets spent on the what-next popup right away, before the player has even seen the world. The popup should only appear, and the flag only clear, once the world is on screen. That way a new player actually gets to see the prompt pointing them to their den.

Today the tutorial skip test joins world 1446 and then expects 19813 to be 1 and 27872 to be 0. That encodes the current behaviour: the HUD consumes the "just finished" flag immediately on join. The popup gets opened while the world is still loading, and it probably gets lost or hidden behind the load. I'm moving that spending to the point where the world is actually shown. Right after joining, 27872 should therefore still be 1, and the skip test has to expect (1, 1) with a comment that says so.

The complementary guarantee lives in the settings tests. The new-player flow there waits for UI_Popup_WhatNext to open. It then checks that 27872 drops to 0 and bit 6 of 20515 is set, so the popup is shown only once. Tapping the first grid entry, "My Den", should load level 1440 and leave the popup closed. Together the two tests pin down both halves: the flag is not spent early, and it is spent exactly once when the popup appears.